Roadways have no tools to split, merge, reverse, lengthen, shorten, or re-start them. Every kind of feature placed on a roadway has to follow such an edit, optionally keeping history. Today, the roadway assets and distance markers each declare their placement separately, so nothing can treat them alike.

Today IRoadwayAsset declares its own Roadway, FeetFromEntity, FeetToEntity, MetersFromEntity, MetersToEntity, EffectiveDate and ExpireDateTime. IAttachedDistanceMarker repeats the same members. The tools I'm writing as a partial of Roadway must move features of every kind: assets, attributes, elements, lanes, markings and distance markers. Each feature is expired and copied, or changed in place, onto new pieces. Without a shared contract I would need one code path per kind, or reflection. So I'm having each feature interface inherit ILinearFeature. The placement and effective-dating members then live there once, and one Move routine can cast each collection's items to it.

The members keep their names and types, so existing callers of IRoadwayAsset should still compile. The concrete classes probably already implement them and should need no change, but that still needs a look. AddedBy and AddedDateTime stay on each interface.

In the same pass, the "current" filter changes from EXPDTTM >= today to EXPDTTM > today. That way, a feature expired today by a history tool drops out of the current lists.

Tests should check that:
- a history split leaves expired originals plus new copies effective today;
- an in-place edit updates the feature itself;
- a feature the map leaves unchanged is untouched.